When another job in the same process has left the application in batch mode, the end-plate design sweeps append CSV lines to the batch output for every load case of every candidate they try. Trial designs should leave no batch output, so running a design job writes nothing there.

The Run method loads the input, builds the beam and optional column sections, and hands them to EndPlateJointDesigner, which builds many candidates and checks each one through CCalc_EP. CCalc_EP appends a line per load case whenever CAppInfo is in batch start mode. The start mode is shared state, and the convert job switches it to batch. So whatever mode was set last leaks into this job, and every trial candidate adds lines to CAppInfo.BatchPath. I plan to set CAppInfo.EStartMode.Normal explicitly right after loading the input, before any calculation runs, rather than trying to suppress output inside the designer or restore the mode afterwards. That needs a using for RALDATIA.Library.BaseApplication.

The sibling design job that uses EndPlateDesigner has the same shape and needs the same line. Because the mode is process-wide, the tests must not run in parallel: one job could flip it while another is mid-sweep. The tests should pin down the candidate lists and sort order. Ideally they also check that no batch lines appear after a convert run.